The communication and services code pulls in EvveTra.Switching.Core only to read a handful of product and manufacturer codes. That ties these layers to the switching core for no real reason. They should stop depending on it, while every device check behaves exactly as it does today.

In this port class, the interface check imports EvveTra.Switching.Core only for ProductCodes. For a HidInterfaceInfo it returns true when the product code is ProgrammingInterface or MCU. For a ComInterfaceInfo it returns true for ProgrammingInterfacev2 or MCUv2. I can drop the using and write the numbers directly: 102 and 101 for HID, 107 and 105 for COM. I add the u suffix so the comparison stays unsigned against productCode. A shared constants type in a lower layer is the other option, but it would only move the coupling somewhere else for about a dozen values. The sites nearby already say "product codes 101 and 102" or "manufacturer 304" in their comments, so plain literals read fine.

The same swap is needed wherever Switching.Core is referenced for these codes. That covers the firmware run-application branch, the device filters and the 304 checks, the Sp8 comparer (201), the ID configurator (202), and EvveTraManufacturerCode (304). After that, the project reference itself probably can go, but that needs a look. A test should fix the port check so it accepts 101 and 102 over HID and 105 and 107 over COM, and does not return true from these branches for a code crossed to the wrong interface type.